In the random clock-time generator, the local variable that holds the candidate minutes is named `List`, which reads like the type it shadows, and the chosen minute is called `tot`, which says nothing. This makes the method hard to follow and edit. Rename both so they say what they hold, and leave the behaviour exactly as it is.

Right now the method picks an hour with `rd.Next(1,13)` and builds a list of allowed minutes from the `Can00`, `Can30`, `Can15` and `Can05` flags. `Can05` adds every fifth value from 0 to 55, so some values can repeat. `CanAny` clears the list and fills it with 0 through 59. If the list is empty, the method returns. Otherwise it picks an index with a second `Random`, builds a `DateTime` for 2019-01-01 with that hour and minute, and passes it to `ShowTime`. The trouble is naming. The local is `List`, the same as the generic type, so `new List<int>()` next to `List.Add` looks like a call on the type. The picked value is `tot`, and that hint is unclear. I'll call the collection `minutes` and the chosen value `minute`, since those match how they're used in the `DateTime` constructor.

This is a rename only. The control flow, the bounds, the duplicate weighting and the empty-list early return stay the same, and so do both `Random` instances seeded from `Stopwatch.GetTimestamp()`. I'm not touching any of that, even if it is questionable, so the change stays easy to review. Both names are locals, so nothing outside the method needs updating. A test would only need to confirm that the output keeps the same range, hour 1–12 with a minute taken from the enabled set, and that nothing is shown when no option is selected.